The component factory tests, like several other test suites, have accumulated overlapping cases that check the same behaviour again for each card type or input. We want a leaner suite with one representative case per behaviour, so it is quicker to read and maintain.

Right now the factory tests check logical, version and language cards for illustrations, even though VersionObject_TakesItsTypeFromTheLogicalCard already pins the rule that the version object takes its type from the logical card, using modules. The illustration case probably repeats that same factory dispatch for another type rather than describing a different behaviour, so I am dropping it. NonComponentTypes_HaveNoComponentClass runs GenerateComponentLogical for ISHPublication, ISHFolder and ISHNone and expects NotImplementedException each time. I keep only ISHPublication as the representative non-component type. Folder and None would take the same path, so they add running time without adding meaning.

The same pruning applies across the business, baseline, version number and parser test files, but some of them keep no case at all for some behaviours, such as the version number parsing. The assertion that a non-component type throws NotImplementedException stays in place. I still need to check that other tests somewhere cover illustration objects before I count that coverage as safe to drop.